The console's "screen" command describes a moving body only when it is a player avatar, giving its id, nick, health, weapon and whether it is dead. Practice targets in the training scene show up with no detail at all, so you cannot see from the console how much health a target has left. Targets should report their current health too.

Right now ConsoleCommands.DescribeWorldObject looks up a Player component on the game object and formats the avatar line if it finds one. Otherwise it returns an empty string. The training targets carry a TrainingHitEntity, which has its own Health, and no Player, so they fall through to the empty case. I plan to extend the same delegate instead of adding a second hook. I'll fetch the TrainingHitEntity as well, keep the player branch first, and when there is no player but there is a target, return " target hp " followed by Health.Current. Everything else still gets an empty string. Keeping it as one chained conditional means the output stays in a single place, and the leading space matches the avatar line.

The targets probably only count as "moving bodies" because they get a Rigidbody. In the training scene I'm making the Target prefab's Rigidbody kinematic and giving the player a Rigidbody with gravity off. It's worth checking that the target's health reads correctly after hits. A test should spawn a target, damage it, and check that the description shows the reduced hp, while the avatar description stays unchanged.